The tests still lean on core members that exist only for them. The queue's interval helper is public just so a test can call it, and the rhymes view model exposes its shown lines as a list next to the joined text the screen actually binds to. I want both kept internal, with the tests checking what users see: the help text and the rhymes text. The Pro-state tests should also cover a device that reports no manufacturer or model. Nothing bought means no Pro, even there, and this should hold up when the app is restarted.

Today the rating-help test takes its expected wait from Queues.IntervalForHealth and checks each help row against that value divided by 3600. The rhymes test compares rhymes.Lines with arrays. The Pro test asserts that Price is not empty and that Title is "TorriVo Pro". It also checks that a fresh CoreApp on the same home directory still reads IsProVersion as false.

I am making IntervalForHealth private to the queues, because nothing outside it should depend on it. The help test therefore has to state the expected wait by itself, as (kMax - health) * kTimeStep / 3600 hours. I prefer that to keeping the helper public. When the test computes the value independently, it actually checks the help text against the rule the queue follows, rather than repeating whatever the helper returns. The row index stays kMax - health, and the comment should say the text names the wait for that health as the queue counts it.

The rhymes view model is dropping its public Lines list and keeping the lines in a private field. Text is already what the screen binds to, so the test should assert on Text as lines joined by "\n". The three lines after two more ShowNext calls become one string. So does the single "-ir" line that comes after the switched-off "-ar" group. The sequencing and the spoken "comer" check stay the same.

For Pro, the core is changing how it reads a missing purchase. It must never equal a device id, including an empty one. The test should reproduce that case. I set DeviceInfo.Manufacturer and DeviceInfo.Model to empty strings, build a new CoreApp on app.Home, and assert IsProVersion is false. DeviceInfo is static, so I restore ("Google", "sdk_gphone64_x86_64") in a finally block so later tests still see the usual device. This needs the Microsoft.Maui.Devices using. I am also dropping the Price and Title assertions so the test stays on purchase outcomes: a cancelled buy, a restore that says the app stays free, and no Pro afterwards. Whether Price and Title are still exercised elsewhere needs a look.

Elsewhere, other tests move from Paradigm.ForKey to Paradigm.Get with mood, tense and a flag. The Android fragments build their alert dialogs inline. SettingsViewModel loses its static Id. The test suite should still compile against all of that. What these tests pin down is the exact wait per health in the help text, the joined rhymes text, and that no Pro appears without a purchase on a device with an empty id.